When file signature verification fails partway, for example because the key import or the check throws, the DSA crypto provider it opened is never released. Repeated failures leak provider handles and key container resources. Every failing call should release the provider.

Today VerifyFile declares the DSACryptoServiceProvider inside the try block. It obtains it from StaticHolder97.Create with CSP parameters, sets key persistence through KeyPersistence.Invoke, and then imports and checks. Any exception lands in a bare catch that only sets result from IntValues.Get(20). The provider is scoped to the try and is out of reach there, so a failed import or check abandons it. The success path probably already disposes it via StaticHolder07.Invoke, but that still needs a look.

I'll hoist the variable above the try, initialised to null, and assign it where it is created now. The catch then releases it through the same StaticHolder07.Invoke helper before computing result. A finally block is the obvious alternative, but it would risk releasing twice if the normal path already does so, so I'm keeping the success path unchanged. The null check covers failures before Create runs, such as while reading the key header. One open question is that a throw from the release itself inside the catch would escape VerifyFile. A test should force an exception after creation and confirm the release runs once, and should confirm an early failure never touches it.